The DirectConnect code has inconsistent and misspelled names that make it harder to read and search. In the main window view model, the handler for the app-exit-after-connection event starts with a lowercase letter, unlike the other methods, and the settings-command backing field uses a capitalised underscore prefix, unlike its sibling fields. Related files have typos such as "Discription", "Configuraton", "Compents" and "BackFileName". The wanted outcome is a pure naming cleanup with conventional, correctly spelled identifiers and no change in behaviour.

In this view model the constructor subscribes to DCAppExitEvent with a method named onAppExitAfterConnection. That is the only camel-cased method among PascalCase ones such as CloseApplication, ViewActivated and ShowSettings. A comment inside the close-application logic refers to the handler by the same lowercase name. The ShowSettingsCommand property is backed by _ShowSettingsCommand, while the fields next to it (_showAboutCommand, _closeApplicationCommand, _viewActivatedCommand) use a lowercase prefix. None of this is a bug. It is friction: a search for the handler or the field turns up a name that does not follow the pattern, and anyone adding code has to guess which style to copy.

I am renaming the handler to OnAppExitAfterConnection and the field to _showSettingsCommand. I am updating the subscription, the comment and the property accessors to match. The public property name ShowSettingsCommand and the string passed to RaisePropertyChanged stay exactly as they are, so XAML bindings keep working. The handler is a private, non-public member referenced by a method group, so the rename can probably not break reflection or binding. I will still search the project for the old names in strings.

The same pass covers the sibling files. It renames Discription to Description, GetConfiguratonInformation to GetConfigurationInformation, InitialCompents to InitialComponents, BackFileName to BackupFileName, and _Service to _service in the connecting page. Description is a public field, so every reader of it has to change too, and I need to check whether any binding path refers to it by name. No new test is really needed. The build succeeding is the main check, along with a quick manual run of exiting after a connection, opening settings, and resolution text in the settings UI.